The Bulls and Cows window has no menu, so a player cannot start a fresh round without restarting the program, and cannot choose where the secret words come from. I want a "Игра" menu with three items. The first starts a new game. It draws a new secret and empties the guess field, the list of tried words, the alphabet marks and the letter-position grid. The second loads words from a text file the player picks. The third switches back to the built-in words. The menu should also show a check mark next to the word source currently in use.

Right now the form is built with the grid, the alphabet buttons and the enter and erase buttons, but no menu. Once a secret is guessed, or the player gives up, the only way to play again is to close and reopen the window. The `secret` object already offers `NewSecret`, `SetOuterWords` and `SetInnerWords`, and it reports `EmbeggedWords` (the spelling is unclear, but that is its name). Each part of the board, `tryWord`, `words`, `charArray` and `charPos`, has its own `Clear`. So the need is really just wiring.

I'll attach a `MainMenu` to the form's `Menu`, with one "Игра" item that holds three children. I'll keep those children in public fields (`newGame`, `outerWords`, `innerWords`) so that tests can call `PerformClick` on them. The new-game handler calls `NewSecret` and then clears the parts in turn. I'll rely on each `Clear` to hide its own visuals. Whether `words.Clear()` also hides the tiles and marks, and whether `charPos.Clear()` hides the row labels, still needs a look. The test will catch it if they don't.

I'll set the check marks in the `Popup` handler, not in each click handler. That way they always reflect the real state of `secret` at the moment the menu opens, even if the source changes some other way. The file option uses an `OpenFileDialog` with a txt filter. If the player cancels, nothing changes. Switching the word source leaves the current game alone, and only the next new game uses it.

The test should start a game with a known secret, enter two words, set marks, click a position cell and type part of a word. Then it clicks "Новая игра". It should check that the secret differs from the old one and is a valid word, and that `secret.ToString()` and the try word are blank. The word count should be zero, and tiles, marks, position cells and row labels should all be hidden. Every alphabet status should be `noth` with no bull flags, and typing should still work afterwards.